The boss tests cover some bosses but say nothing about the older ocelot or the badger, so a regression in either fight could slip through. I want tests that pin down how each fight plays out. The ocelot should walk to the player, punch three times, then rush back to its tree and jump. The badger should appear only over the spot where the player stands and block that side. It should slap when both sides are blocked. When hit, it should raise the lava and hide. Its rocks should kill the player and be destroyed when they reach a geyser.

The boss test class already uses the project's test helpers: Make to build game objects with tags, layers and components, Box to attach colliders, Until to step frames until a condition holds or a time limit runs out, Seconds to advance time, and Field or Set to reach private members. The existing tests finish with a boss walking off past x 160 during a cutscene. Neither the older ocelot script nor the badger script has a scenario of its own, so their behaviour is unchecked.

For the ocelot I need a small scene. It needs a trigger spot carrying OcelotSpotHit, plus LeftPoint and RightPoint markers, which the script probably looks up by name. The boss object needs a Rigidbody2D, an Animator and the Boss tag on the enemy layer. It also needs Eyes and Feet children, since the script likely ground-checks through whatIsGround, which I set to the ground mask. I'd rather watch its private punchCounter and state fields through Field than infer progress from movement alone. Movement timing is too loose to tell a punch from a stall. I'll check the x range at the first punch, between 2 and 2.6, to confirm it walked to the player. I'll also check that it reaches the "Tree" state and ends between 13 and 14. The attack and jumpT animator flags show the rush ends in a jump. The time limits of 3 and 4 seconds are generous but still catch a boss that never gets there.

The badger needs more pieces. It needs lava with a LavaScript on a kinematic body. It needs three appearing points with OnArea triggers, at x -4, 4 and 0, each a tall box so the player is inside whichever one they stand under. It needs a rock prefab and a pebble prefab through Host.Prefab. I shorten timeAmount to 1 so the cycles fit in a few seconds. The key edge cases come in order. First, with the player at -4 it should appear at (-4, 5), set leftBlocked and drop. Next, with the player in the middle it should move to (4, 5) without marking rightBlocked, because the player is not there. Then it should block the right only once the player stands at 4. Last, with both sides blocked and the player at -1, it should slap, with the attack flag set, from (-3, 5). I read that as the boss lining up a slap next to the player rather than over a point, which is the behaviour I want pinned.

Setting hit true and running one frame should activate the lava, clear both blocked flags and disable the sprite renderer. That covers the reset path, which is easy to break by clearing only one flag.

Rock lethality comes next. I send the CreateRock message with the player directly below at -3 and expect player.dS.dying within 2 seconds. Then I test a geyser with a Platform child under a falling rock copy. The geyser's launch flag should turn on. One frame later the rock should be gone. I compare with == null so Unity's destroyed-object check applies.

No production code should need changes if the scripts behave as intended. If one of these tests fails, that points at the boss script rather than the test. I'll review the failure before adjusting any threshold.